On Mono, if a form is hidden right after a modal dialog closes, it does not raise Activated when it is shown again, even though it does on Windows. Code that refreshes or restores focus on activation then never runs. Shown-again forms should get Activated on Mono as they do on Windows.

Today the form design initializer loads the embedded font and sets the form's Font, and that is all. Under Mono, a modal dialog disables its owner form, and the deactivation that reaches the owner while it is disabled is dropped. If the form is then hidden straight after the dialog, it still thinks it is the active form. When it is shown again, no activation change happens, so Activated never fires. Windows handles this by deactivating a form when it is hidden.

Because every form already passes through this initializer, I can hook VisibleChanged there once instead of patching each form. When the form becomes invisible and has a handle, I deliver a WM_ACTIVATE with a zero wParam, meaning inactive, to Form's own WndProc. WndProc is protected, so I call it through reflection and keep the MethodInfo in a static field. That way Form updates its own active state the way a real message would, with no guessing at Mono's internal fields. The handle check avoids forcing handle creation. A test should hide a form just after a modal dialog, show it again, and check that Activated fires.